The designer setup method of FrmInventoryTR carries an unclear short name, aivc, instead of the usual InitializeComponent. Comments across the partial class refer to it by that name, which makes the form's wiring hard to follow. The name should be the standard one everywhere, with comments saying the same.

The designer piece defines the method that builds the form's controls as aivc, and the constructor calls aivc() before CreateJoinedControls. Comments in other pieces point at it by that name. That includes the summary of CreateJoinedControls and the note in this file about Activated and Enter running ActionMenu_Click. A reader who knows WinForms looks for InitializeComponent and finds nothing. I am renaming the method to InitializeComponent in the designer file and at the constructor call. Each comment that mentions aivc has to change with it, or it will name something that no longer exists.

This comment still lists other short names and orderings. I am only changing the name inside the parentheses and leaving the rest of the wording alone. Other files may still call aivc, so I need to search the whole project before the rename. The build is the real check: it must compile with no aivc left. The form should still load, with its controls created and the handlers wired as before.